The uniform-load wind force and torque explanations still use the old explanation-format enum and the old Translation parameter names. The shared formula builder has moved on, so this code needs to follow it, build again, and keep the same full-mode explanation text.

Right now the uniform wind code checks `p.FormulaParams.ExplanationFormat` against `FormulaExplanationFormat.Full`. It calls `Translation("WindForce2", ...)` with the air density string passed by position, and `Translation("WindTorque", langDictName: "EN1991_FormulaExplanations")`. The EN1991 code already compares against `ExplanationKind.Full` and passes the `num1`/`num2` names where it used `bookPageNr`/`sectionNr`. That tells me the enum and the builder's parameter names are changing across the project, and this file has to match. I swap in the new enum, and the dictionary name argument becomes `category`.

For `WindForce2` I could keep the density as a positional argument, but I would rather not trust parameter order after a rename. EN1991 passes positional calls like `Translation("PeakVelocityPressure2", null, null, "4.5", ro_air_str, ...)`, so the value slot is probably not first. Naming it `value1` puts the density where the `WindForce2` text expects it. A test should render the full explanation and check that the 1.20 kg/m³ density and the `WindTorque` text from the `EN1991_FormulaExplanations` dictionary still appear. The other Uniform callers probably need the same check.